In the duty-class routine that fills the wire rope diameter list, the two capacity values are held in variables called s and s1. The names say nothing about their role, so readers keep mixing up which one is the lower bound of the capacity band and which is the upper one, and the comments have to keep explaining it. Please give them descriptive names and update the comments to match. Nothing about the behaviour may change: the same SQL, the same preselected diameter and the same override for tall, two-fall lifts.

DutyClass declares two local doubles, s and s1, and sets both to 0. It then reads the SWL table in ascending order. s gets the first row's value, the smallest standard SWL at or above the entered load. When the entered SWL is 30 or more, s1 gets that same first row. Below 30 it gets the second row, the next standard size up. Both values are then concatenated into two WIREROPEDIA queries, the DIA list and the MAX(DIA) preselection. The upper bound is inclusive when s is 17 or s1 equals s, and exclusive otherwise. At the end, a lift height above 50 with s at most 3 and exactly 2 falls replaces the list with 12 and 14 and selects 14.

The problem is only one of readability. The names s and s1 suggest a value and a copy of it, not the two ends of a band. Several comments in the method have to restate which is which. In the query strings and the conditions, "CAPACITY<" + s1 next to "CAPACITY>=" + s is easy to misread. I'll name them lcap and hcap, the low and high capacity of the band, since that is how both queries use them.

I'm keeping this to a pure rename. The method invites bigger cleanups: pulling the duplicated inclusive and exclusive adapter construction into one place, or reworking how the SWL rows are read. Doing any of that alongside the rename would make it hard to confirm that nothing changed. A rename can be checked by reading alone. Structural changes can follow separately once the names make the logic easier to follow.

hcap is not always strictly higher. From 30 upward it equals lcap. When no SWL row is at or above the load, both stay 0. That is exactly when the inclusive branch runs, so hcap is still the upper bound of the filter, and the name holds. The lcap == 17 special case and the lcap <= 3 test in the tall-lift override keep their literals unchanged. The override comment should still say that the test also passes when no row was found and lcap stayed 0. Below 30, the method reads the second row while guarding only the first row for DBNull. That stays as it is and the comment keeps describing it.

Every reference inside DutyClass has to change together: the declaration, the zero initialisation, the three assignments, both pairs of adapter strings, the branch conditions and the height override. The comments that name s or s1 need rewording too, including the worked example (sizes 5, 7.5 and 10 with a load of 6 give 7.5 and 10) and the explanation of when the bound is inclusive. The variables are locals of this method, so nothing outside it should depend on the names. I'll still search the file to make sure no similarly named field exists that one of these could accidentally resolve to.

A test should pin down that the generated SQL and the resulting combo box contents are identical before and after. For a load of 6 with sizes 5, 7.5 and 10, the list query should use CAPACITY>=7.5 and CAPACITY<10. For a load of 30 or more, it should use an inclusive bound with equal limits. When the band starts at 17, it should be inclusive. With height above 50, 2 falls and a small SWL, the list should hold only 12 and 14, with 14 selected. The MAX(DIA) preselection should match the largest entry of the list query in each case.